When the Grid Wizard writes grid polygons while the data frame's spatial reference differs from the output's, the stored shapes are the unprojected rectangles rather than the projected ones, so grids land in the wrong place. Cleanup after editing can also fail when the cursor or edit workspace is not a COM object. Grids should be stored projected, and cleanup should not break.

In the row loop, `CreateRectFromOriginAndSize` builds `pGeometry` from the grid table values. The code then assigns it to `pFeatureBuffer.Shape` and only afterwards, when `bProject` is true, sets its spatial reference to `pSpatialReference2` and calls `Project(pSpatialReference1)`. Assigning `Shape` probably hands the buffer a copy of the geometry, so projecting `pGeometry` later never reaches the feature that is written. The fix is to do the assignment after the `If bProject` block, so the buffer gets the projected shape in both cases. When `bProject` is false the behaviour is unchanged. A test should create grids with a data frame projection that differs from the output and check that the stored coordinates match the projected rectangle.

After `StopEditing`, `Marshal.ReleaseComObject` is called on `pInsertCursor` and `pWorkspaceEdit`. It throws if either is not a runtime-callable wrapper. I guard each call with `Marshal.IsComObject` and keep setting both to Nothing. The IndexingWizardWindow release loops on `pRowBufferCursor` and `pCursor` get the same guard. A non-COM cursor leaves the loop's count at zero, so those loops end.